Record id 1 is a magic number in the chunk file reader. ReadPoly passes a bare 1 when it validates and searches for record sizes, and ChunkRecordSizes registers its lengths under a literal 1U. Nothing ties these places together, so a reader cannot see that they are the same key. The aim is to give the id a single name that every use shares, with no change in behaviour.

Today ReadPoly reads an Int32 size and an Int32 it never uses. It calls AcpChunkFile.IsValidRecordSize(recSize, 1). If that fails, it calls SearchValidRecordSize(sr, pos, 1), which probes forward one byte at a time for up to 64 offsets, then re-reads the second Int32. In ChunkRecordSizes, the accepted length of 20 is stored under dict key 1U, with a comment noting that this key has no chunk constant of its own. The two literals only work because they happen to agree. Nearby code in this project is already moving raw ids and strings such as 0x60000u, 0x30000u and ".aco" to named values, so this id should follow.

I'll use one named constant, id_REC_1, everywhere the literal 1 or 1U appears today, and update the two comments to match. It has to be an unsigned value equal to 1 so the dictionary key and the lookups still match exactly. Its exact declared type, and whether both methods take it without a cast, still need a check. Behaviour should stay the same. A test should confirm that a size of 20 is accepted for this id, that other sizes are rejected, and that the forward search still finds 20 for it.